Some large 64-bit values are shown as "*" in the hex, octal and decimal formatters, as if they were the "no value" marker. Only the true marker value should print as "*". Every other number should show its real digits, so wide values are not hidden.

Each formatter (ConvertHex, ConvertOctal, ConvertPositive, and the ulong and fallback branches of the later conversion) first checks for the "*" marker with (Int32)(Int64)value == Int32.MinValue. The cast to Int32 keeps only the low 32 bits. So any 64-bit value whose low half is 0x80000000, for example 0x180000000, matches the marker and prints "*". The fix is to compare the full Int64 with Int32.MinValue, which widens to the same -2147483648. A real marker stored as a sign-extended Int64 still matches, and wider values no longer do.

One edge case needs a look. If the marker is ever held unsigned or zero-extended, as 2147483648, the old truncating test caught it and the new one will not. I need to check how DratedexTypeData builds the marker, and what its explicit Int64 conversion returns for ulong data, before I trust the ulong branch. Tests should cover three things. Int32.MinValue still gives "*" in every formatter. 0x180000000 and similar values print their digits in hex, octal and decimal. Values stored as ulong behave the same way.